Several game rules break in edge cases. After two queued items are swapped, the next item can get an id already in use. Resource sums and differences lose or mishandle resources listed on only one side. A damaged city's defence is restored when its values are recalculated. Requested trade items are checked and moved as if the offerer gave them, and accepting a trade does not re-check items that can no longer be done. Paths fail when two tiles tie on fitness. An empty carrier cannot leave its group. Each case needs a test that fails if it comes back.

Trade contents are where I can be most exact. Each side of a trade checks and performs its items as trade.From giving to trade.To. That holds for the Offering side but not for Requesting, whose items go from To to From. So requesting Carthage's tile in a trade Rome creates is refused, while requesting one of Rome's own tiles is accepted. Also, TradeContents.Accept just runs Perform on every item, and its comment admits that conditions changed since Add are not caught. My plan is to tell each TradeContents whether it holds requested items and to work out giver and receiver from that. Trade.Accept also needs to check every item again first and throw if any fails. I prefer this to passing empires into every call, because the direction is a property of the side and never changes. The Trade constructor needs a look so the Requesting side is built with the flag set.

In UnitGroup.Remove, a unit is refused if CarryingMembers contains it. That is probably true of any carrier, loaded or not, so an empty galley can never leave its group. The rule should depend on whether the unit is carrying anything, which means checking its UnitsCarrying count. Next to that, when a group's move is stopped and stoppedOn is null, units that already moved stay where they ended up. They should all go back to the starting tile.

The other cases live in code I still need to look at. A queue id probably comes from the item count or from the last item's id, so swapping items can hand out a duplicate. Ids need to come from something that does not depend on order. Resource.Add and Resource.Minus probably loop over only one side's keys, or fail on a key that the other side does not list. Minus from an empty table must still throw, since a negative amount is not allowed. UpdateValues on a settlement probably resets Defence to the maximum rather than keeping the damage. The path search probably keys its open set by fitness, so a tile that ties with another is dropped.

Save files need work too. The rivers object writes one property per river, named after its A tile. A tile that is the A end of two rivers then writes the same property name twice, and one river is lost on load. I will group the rivers by A and write an array when there is more than one, and the reader will accept either a single string or an array. Save and load of teams and religions also needs a test.

In this test class, each test should pin down one rule. The queue test swaps two Warrior items, adds a third, and checks that all three ids are distinct and that Get finds the third. The resource test uses a table with Money and Iron against a dictionary with only Iron, for both Add and Minus, and checks that Minus from an empty table throws. The defence test builds Walls and ends turns until defence reaches the maximum, with 20 turns as the limit. It then deals 10 damage, calls UpdateValues, and expects the maximum less 10.

The trade test makes one successful swap of tiles and also checks that requesting one's own tile throws. It then sets up a second trade whose offered tile loses its owner before acceptance, and checks that Accept throws and that nothing moves. The path test builds an ocean block with two diagonal land tiles of equal fitness, one a dead end and one leading on to the end tile. It runs once for each side, since either tile may be tried first. The group test removes one of two empty galleys and checks that it is no longer grouped and that one member is left.